The device discovery routine leaks memory. It allocates buffers for a fixed maximum number of IP config entries, but after a scan it releases only the entries that answering devices filled in. In the usual case, where fewer devices reply than the maximum, the MAC and name buffers of the remaining entries are never freed. Every discovery call should release all of them, however many devices respond.

The cleanup after discovery resets ptrLoopIpConfigs to ptrIpConfigArray. It then walks the array, marshals each slot into an IPConfig and calls Marshal.FreeCoTaskMem on its MAC and name buffers. The loop stops at foundDevices. The array, though, probably has NumMaxDevices slots, each with its own buffers allocated before the native call. So whenever foundDevices is below NumMaxDevices, the unused slots' buffers leak, and the leak repeats on every scan.

I'll bound the loop by NumMaxDevices so it walks the same number of slots that were set up. I'll leave the per-slot free logic alone. I still need to check that the allocation side really allocates MAC and name for every one of the NumMaxDevices slots. If it doesn't, freeing unfilled slots could free garbage pointers. FreeCoTaskMem accepts IntPtr.Zero, so zeroed slots would be fine either way. A test should run discovery with zero and with one responding device and confirm no CoTaskMem growth across repeated calls. It should also check the full-array case.